The Olap source files put their using directives inside the namespace block, which does not match the usings-first layout we want across the project. They should move to the top of each file, with the code still building and behaving exactly as before.

Each file under the FastReport.Olap namespaces opens its namespace and only then lists its usings. Moving the directives to file level looks mechanical, but it changes how simple names resolve. Inside namespace FastReport.Olap.Slice, the unqualified `Cube` now finds the type FastReport.Olap.Cube.Cube through the using that sits inside the namespace declaration. Once that using moves to file level, the compiler checks the enclosing namespace FastReport.Olap first and finds the namespace `Cube` there. So every type reference spelled `Cube` inside the Slice namespace stops compiling.

Rather than keep the usings inside the namespace or add an alias, I qualify those references as `Cube.Cube`. In this class that means the `cube` field and the constructor parameter. The same fix applies to the Slice class's field and its `Cube` property type, and to a local in the filter class. Other files in FastReport.Olap.Slice that import FastReport.Olap.Cube probably need a check for the same issue.

Files in FastReport.Olap.Cube itself are unaffected, because the type lives in their own namespace. Nothing should change at runtime. The real check is that the whole solution compiles and the existing tests still pass.